In WriteAll, the CSV branch writes through a StreamWriter held in a variable named "sr", which reads like a StreamReader. Across OccUtil, several locals have misleading or meaningless names. They should be renamed to say what they hold, so readers don't misread the code. Behavior must not change.

In the CSV branch of WriteAll, the file is opened for overwrite with a StreamWriter. The code writes OccAstRecord.CSV_Header, then encodes each entry of lstElements and writes one line per record. On an encoding failure it closes the writer and throws an IOException. The variable is called sr, which is the usual abbreviation for a StreamReader, so anyone scanning the method may take it as reading the file. I'll rename it sw everywhere it is used: the open, the header write, the close on error, the per-record write and the final close. Nothing else in the method changes.

This is part of a wider naming cleanup. Other placeholder or misleading locals get the same treatment: dummy becomes cosDE or dblMidHour, blah becomes dblDist, dblFld1 (which is a string) becomes strFld1, and ePath becomes strItem. Since these are pure renames, no test should see a difference. The existing CSV round-trip tests just need to keep producing the same header and records.